After a lane change, the car AI sometimes counts waypoints as passed that it has not actually reached. It can skip ahead several indices at once or steer backwards along the new lane. A car that switches lanes should keep following the new lane's waypoints in order, one at a time, and only move forward.

Right now the waypoint-advance check in LANRIVEL_CarAI takes the distance d from the previous waypoint to the front tire (controller.TireCenterFront). It bumps CurrentDestIndex as soon as d exceeds path.LengthList[prevIndex]. That measure has no direction. Right after a lane change, the previous point on the new path can be well behind or sideways from the car, so d is already larger than the segment length. The index then races forward, or the car turns around. My fix is to also require that the tire is in front of the previous point along the car's heading, that is, the dot product of (tirePos − prevPos) with transform.forward is positive. Adding a directional condition to the existing check, and updating the comment to match, seems smaller and safer than a rewrite based on projecting onto the segment.

For the test, I'm shortening the segment length in Scenes.Straight from 10 to 8 so that the offset of the lane change actually exposes the bug. I'm also tightening the success window from 10 to 5. After the switch, I step 300 frames and assert two things each frame: CurrentDestIndex advances by 0 or 1, and the z position never decreases.